When the program runs on a system whose path separator is not a backslash, such as Linux under Mono, the menu's picture previews do not work. Opening the third tab fails to show the rabbit image, the NPC sprite preview never finds its GIFs, and every sprite number falls back to the No-IMG picture or raises an error. The images under the imgs and npc folders should load and display the same way on these systems as they do on Windows, so the sprite picker stays usable for people who are not on Windows.

Every image path in this form is built by joining Application.StartupPath to a relative piece that starts with a backslash, such as "\imgs\Coelho-1.gif", "\npc\46.gif", "\npc\No-IMG.gif" or "\npc\" plus a number plus ".gif". On Windows that works. On a Unix-like runtime the backslash is an ordinary filename character, so the whole tail becomes one odd name stuck onto the startup folder. Image.FromFile then throws, and File.Exists returns False. That is why, in the TrackBar1 handler and the TextBox7 handler, the existence check always drops into the No-IMG branch. The No-IMG load itself uses the same broken path, so it cannot succeed either.

The fix is to write these separators as forward slashes. Windows accepts "/" in file paths, and Unix-like systems require it, so one spelling serves both. I thought about Path.Combine or Path.DirectorySeparatorChar, which would be tidier. But the image paths appear at many call sites, several of which concatenate a number taken from TrackBar1.Value or TextBox7.Text into the middle of the string. Keeping the existing concatenation and only swapping the character changes the least, leaves each line easy to compare with what it was, and cannot change which file is chosen on Windows.

The sites that need the change are the Coelho-1.gif load in TabPage3_Enter, the initial load of sprite 46, and every FromFile and File.Exists call under npc in the slider handler and the text box handler. The latter covers the "Only numbers" recovery, the 126–399 and 401–699 gap jumps, the clamp to 910, the 104/111 special case and the fallback, plus the two branches of the toggle that flips tem and enables or disables TrackBar1. Both File.Exists calls in each condition have to change, the one built from TrackBar1.Value and the one built from TextBox7.Text. Otherwise the Or could still evaluate differently from the load that follows. The lang.txt read at the top of TabPage3_Enter is also built with a backslash. It fails on those systems for the same reason and still needs a look, along with any other path building elsewhere in the project.

Some behaviour must not move. The rules that map numbers to sprites stay as they are: 104 and 111 always show No-IMG, the gap jumps to 700 and 125, anything typed above 906 is clamped to 910, tem = 1 forces No-IMG, and the ArgumentOutOfRangeException on a negative number typed into the box. Only the separator character changes.

Forward slashes alone may not be enough on a case-sensitive filesystem. "Coelho-1.gif" and "No-IMG.gif" have to match the real file names letter for letter, and the numbered GIFs must be plain decimal names with nothing padded. That probably holds, but it is worth checking the imgs and npc folders as they ship.

A test should confirm that on a non-Windows runtime, entering the tab shows Coelho-1.gif, and that the first preview is 46.gif. It should check that moving the slider to a number whose GIF exists shows that file, not No-IMG. A missing number should show No-IMG without an exception, and 104 and 111 should still show No-IMG. The same cases should be run once on Windows, to confirm the previews there still match what they showed before.